In the offline downloads page, deleting one downloaded video row from a chapter leaves the page's own chapter list damaged, even though the row itself disappears. The "download more" action then reads the teacher from that list's first row and gets wrong data. Deleting a row should remove only that row and its stored record, and leave the page's list whole.

When the chapter control builds its rows, it hands each joint control the very dictionary from `joints[i]` through `SetVideoName`. Those dictionaries are the same objects the `SecondaryControl` holds in `ListChapter`. So whatever the row does to its `DownLoadJoint` during or after `btnDel_Click` also happens to the page's list. The delete path probably clears or rewrites that dictionary. Afterwards `ListChapter` no longer shows the teacher, and "download more", which reads `TeacherId` from the first entry, breaks.

I could hunt down each mutation in the delete handler and stop it. But any later code that touches the row's data would bring the same bug back. Copying inside `SetVideoName` is another choice, but I'd rather make the ownership plain where the rows are built. Each row gets its own `new Dictionary<string, string>(joints[i])`, so nothing a row does can reach the page's list. A shallow copy is enough because the values are strings.

The test should build two downloaded items under one chapter and load the page. It deletes the row with ID "11" and confirms the delete dialog with a timer that clicks `btnOK`. It then checks three things: only "12" remains among the rows, the XML record for "11" is gone, and `ListChapter` still reports `TeacherId` "301" for both entries.